Fighter research lookups build their per-fighter upgrade index with a bare literal stride of 20 in two separate places. That silently couples them to the size of the research-type enum and to the user upgrade storage layout. The stride should come from one shared definition, so that adding research types cannot desynchronise the lookups.

Right now both TableMgr functions compute indexToArray as idx * 20 + uptype. The first returns UserGetUPInfoCnt for that slot and the second fetches UserGetUPInfo. The comment explains that each fighter owns 20 upgrade counters and the research enum value is added, so the 20 is really the number of lab/research slots per fighter. If eRESEARCH_TYPE grows past that, or the stored layout changes, these literals will read another fighter's counters. I'm replacing both with Constant.MAX_LAB_TYPE. That is probably also what sizes the user upgrade storage, and keeping both sides on one name keeps them aligned. Its value still needs to be checked as 20, so existing saved data maps the same way.

The same magic-number habit shows up in LabWeaponInfo, where labels are indexed by type - 2. That becomes an offset from eRESEARCH_TYPE.BULLET_LOAD, which stays equivalent as long as BULLET_LOAD's value is 2; I should confirm that before relying on it. A test should pin down that fighter 3 with BOMB_LOAD still resolves to index 67, matching the comment.